In CharaSwitchingUI.SetCharaInfo, the two characters being compared (outgoing and incoming) are kept in a local list called `tmp`. That list is read throughout the method: when the per-slot UI is filled in, and when the stat differences for Hp, Attack and Cost are appended to the incoming character's labels. The name says nothing about what the list holds, so the comparison logic is harder to read than it needs to be. Give the local a name that says it is the list of characters being switched. Behaviour must not change.

SetCharaInfo builds a two-element list from `chara1` and `chara2` and reads it in several places. The loop over the two slots takes each entry as `chara_info` for its `CharaUIProperty`. After that comes the comparison block. When both entries are non-null, it appends a fluctuation string to the incoming slot's hp, atk and cost labels, but only for stats that differ. When only index 1 is non-null, it appends all three as gains measured from 0. Throughout, the list is called `tmp`, which reads like a throwaway. Every comparison line ends up as `tmp[0].Hp` against `tmp[1].Hp`, so the reader has to remember what `tmp` is.

I am renaming it to `chara_list`. That matches the snake_case style already used for locals and fields here, such as `chara_ui`, `chara_info`, `hp_lbl` and `atk_lbl`. I also thought about splitting it into two named locals for outgoing and incoming. That would touch more logic than needed, because the loop indexes the list by `i` to pair it with `chara_ui[i]`. A pure rename keeps that indexing intact and keeps the edit mechanical.

This is a method-local variable, so nothing outside the method can refer to it and no other file needs to change. Inside the method I have to catch every use: the loop assignment, the null checks that guard both branches, each stat comparison, and each `GetFluctuationString` call. Any one I miss breaks compilation rather than causing a silent bug, which is reassuring. I also need to make sure the new name does not shadow or collide with an existing field or local in the class. The caution block near the top may also touch the characters; if it reads the list, those uses get renamed too.

No behaviour should change, so existing tests or manual checks of the switching screen should give identical label text. A focused test would still be useful to pin the current behaviour. It should cover both characters present with differing and equal stats, where only differing stats get a fluctuation suffix. It should cover an empty outgoing slot, where all three stats show as gains from 0. It should cover a null incoming character, where nothing is appended. In every case the hp label is still resized afterwards.